Many GetHashCode overrides across the Ebx types repeat the 32-bit FNV offset basis and prime as bare numbers. Some write the basis as a cast of 2166136261 and others as -2128831035, so readers cannot easily tell these are the same algorithm. A single shared definition is wanted so the constants cannot drift and the code reads clearly. The hash values must not change.

In this file four GetHashCode overrides each declare local consts inside an unchecked block: hashBase = (int)2166136261 and hashMul = 16777619. Each one then folds fields in with result = (result * hashMul) ^ field.GetHashCode(). Other files spell the same pair in other ways: unchecked((int)2166136261), the literal -2128831035, (int)2166136261u, or the prime inlined straight into every step. It is one FNV seed and one multiplier typed by hand many times, and only the comments explain what the numbers mean. I want a named pair that is easy to recognise.

I am adding one shared definition that exposes Init and Prime as int constants, and I reference it everywhere. I am not writing a new helper that does the mixing. That would change call shapes across many files and risk reordering terms. The local const declarations stay as they are, with FNV1Hash.Init and FNV1Hash.Prime as their values. That works only if both members are compile-time int constants and Init already holds the reinterpreted negative value, so the const initialiser needs no cast. The comments about the seed not fitting in int are probably worth rephrasing. A test should check that Init equals -2128831035 and Prime equals 16777619. For a few types, it should also confirm that the hash of a fixed instance is the same before and after the swap.